Several tree detail checks are registered as Notices, and they should be Warnings. These are the checks for a missing tree number, a duplicate tree number, invalid species, layer, measurement anomaly and NFI condition codes, a missing diameter or height source, tree extant/stance, azimuth on numbered trees, and age without DBH. At Notice level these problems carry too little weight for crews to notice and fix them. The wanted outcome is that each of them is reported as a Warning. Rule codes, site visit filters, affected fields and the Error-level checks stay as they are.

The TreeDetailVm validation set registers its checks through InstanceValidation.Correctable and PropertyValidation.Correctable. Each call passes a rule code, an ErrorType, the controls the result attaches to, a SiteVisitFilter, the "Tree Details List" and "Tree Details" labels, and a resolved validator. Thirteen of these currently use ErrorType.Notice: BR3030, BR3174, BR1022, BR3184, BR3183, BR201, BR001.1, BR1006.1, BR1006.2, BR1007.1, BR183, BR109.1 and BR247.1. Others in the same set, such as BR3193 and BR100.2, already use ErrorType.Warning. BR3185, BR1020 and BR690.5 use ErrorType.Error.

The problem is only the severity these thirteen checks are given. What they test is right. A duplicate tree number under BR183, an invalid species code under BR001.1, or a diameter with no source under BR109.1 is a real data problem. Reporting any of them at the lowest level understates it. Results are probably ordered by severity, with errors before warnings, so Notices likely end up at the bottom of the visit's list where they get overlooked.

My fix is to change the ErrorType argument on each of those registrations from Notice to Warning and leave the rest of each call unchanged. That means the codes, control arrays, filters, labels, validator resolutions and injected parameters all stay the same. That includes the lookupSource and "BR3001" related-code arguments on BR3174 and the literal "MeasurementAnomaly" lookup source on BR3183.

I'm not making them Errors. Errors are reserved for checks like BR690.5 and BR1020, where the data is clearly wrong. These correctable checks describe things a crew should review, and Warning is the level already used for similar checks in this set. I'm also not going to remove Notice from the enum or remap it centrally. Other metadata sets probably still use it on purpose. Only the lines between the BR3184 and BR3183 registrations still need a look, to see whether any Notice there belongs with these.

While I'm in the constructor, I'm also fully qualifying the base-call type as SYDAFEN.Common.Domain.ViewModel.TreeDetail.TreeDetailVm. The TreeDamage metadata constructor gets the same treatment for its ErrorType and SiteVisitFilter references. The short Domain.* form depends on how the compiler resolves a partial namespace. It probably becomes ambiguous once another namespace segment named Domain is visible, for example from the new test project that references these types. Writing the full name removes that dependency and doesn't change behaviour.

There are a few edge cases to keep in mind. Saved validation results from earlier visits keep whatever severity they were stored with until the rule runs again. The ValidationManager treats a changed result as a replacement, so re-running validation should bring them up to date, but this is worth confirming. Any UI filtering or counting by ErrorType will now show these rules as warnings, which is intended.

A test should build the TreeDetailVm metadata set and assert the severity recorded for each of the thirteen codes is Warning. It should also check that BR3185, BR1020 and BR690.5 remain Error and that each rule's filter is unchanged. A second test could publish one of these warnings alongside an Error result through the ValidationManager and check the error is listed first.